Several grids look up cells by a column name whose casing differs from the real column name. In this form it is "DescCapAsCIdCap" instead of DescCapAscIdCap. Every such reference should use the exact column name, so the code can be searched reliably and does not depend on case-insensitive lookup.

The CellFormatting handler here paints a row's cells yellow when its DescCapAscIdCap cell is 0. It reaches that cell through the string "DescCapAsCIdCap", with a capital C in "Asc". A comment notes that this works because name lookup ignores case. It works, but it leans on lookup behaviour instead of the real name. A search for the real name misses it, and it hides typos. I prefer fixing the spelling to keeping a comment that explains the mismatch away, so once the name is exact I drop that sentence.

The same slip appears elsewhere. CobrCapAsCIdCap needs fixing in the cobraments form, including its comment. NIF should be Nif in the IVA and fiscal-data forms, and Asdlínia should be AsdLínia. I'll correct them together, and whether the project has more still needs a look. The behaviour should not change. A check should confirm that rows with 0 are still painted yellow, and that the flagging driven by the NIF length still fires.